For duty class M8, picking a main or auxiliary hoist SWL that has no wire rope in its band crashes the specification screen, because it indexes result rows that do not exist. Such a choice should instead leave the rope diameter list empty and report data not available.

Right now the SWL band lookup for the main hoist reads Rows[1] whenever the load is below 30. For the auxiliary hoist the same happens below 15. In both cases it only checks that Rows[0] is not DBNull, so a load with just one SWL row at or above it throws. The M8 branch of the diameter fill then adds Rows[0], and in the general case also Rows[1], with no count check at all. An empty band, or a band with one match in the general case, blows up. I'll guard the Rows[1] read with Dt.Rows.Count>1 so that swl2 stays 0 and the band comes out empty. I'll gate the M8 branch on a non-zero row count and add the second diameter only if it exists. The non-M8 else path is left alone, and the comments need rewriting to match.

The test should drive M8 with 30 / 0 / 12 / 18. It should assert that the main diameter combo is empty and that button1 yields "Data not Avialable", keeping the existing spelling. Then it should set main SWL to 10, enable OPTAUX with AUX_SWL 15, and assert that the aux diameter list is empty too.